The test helpers that act like a user are copied around the test suite. Typing into a box, clicking a button and starting an edit in a grid cell are each defined separately in the master-data tests, the auto-journal tests and the report-control tests, with small differences between the copies. Every test should use one shared version of these user actions, so new screen tests don't add yet another copy and all the copies behave the same.

Right now the Ui module only runs bodies on the UI thread, pumps messages and answers message boxes. The user actions are spread around. MasterData has Type and Click, AutoJournalTests has its own private Type and a Click that takes a Control and casts it to IButtonControl, and both MasterData.PickInCell and ReportCtlTests.Type find a DataGridView, choose the column by DataPropertyName, focus the grid, set CurrentCell and call BeginEdit. These copies don't match. PickInCell looks only at grid.Controls and upper-cases only the column name, so the field it is given has to be upper case already. The report test matches "Default" exactly. I'm moving Type, Click and a new EditCell into Ui, because Ui already holds Pump and every test project uses it. EditCell finds the table through Menu.AllControls, which searches the whole control tree and not just direct children, compares names with both sides upper-cased, and returns the DataGridView so each caller can work with its own EditingControl.

Click takes an IButtonControl, as MasterData's version does, so the GLLOCK callers switch to Ui.Click. AutoJournalTests drops its private copies, and the calls there probably still need a look to make sure each argument is a button type. ReportCtlTests now passes ctl.GridParameter to EditCell. It still finds the row itself, by Param_Name, through its own Grid helper, so I should check that both reach the same table. The existing tests that pick a cell, type a value or click a button should pass unchanged. Those tests are the check that the cell's editor opens and that Leave handlers still run.